When ConcatenateBoundaryFiles gets a list with only one boundary file, it copies that file to the target and then deletes the caller's original. Callers lose their input file. A single-file call should copy to the target and leave the source file in place.

At the end, ConcatenateBoundaryFiles copies file1 to targetFile with overwrite enabled, then unconditionally calls File.Delete(file1). After that it deletes files[1..], which are the header-less temp copies. The summary already documents the single-file case as "copied, then deleted". When there is only one file, file1 is probably the caller's own file, not a temp copy, so the delete removes real input. That is inconsistent with the rule that the originals stay.

The method already tracks a delFile value, which is probably set only when file1 is something the method created. So I guard the delete with delFile != string.Empty rather than checking files.Count again, and I still need to confirm exactly when delFile is assigned. The temp-file loop needs no change, because it does nothing when there is one file. I'll update the summary to say the single file is kept. Tests should check that a one-file call leaves the source file present with targetFile written, and that a multi-file call still removes its temp copies.